Scale, Trace and Cursor each declare their own PropertyChanged and ObjectSearch events and the same OnPropertyChanged helper. TraceCollection and CursorCollection repeat the same event-forwarding code. Parts of a control should share one way of reporting changes, so that fixing or extending it happens in one place.

Right now every part class (Scale, Trace, Cursor) carries an identical pair of events, PropertyChanged and ObjectSearch, plus a private OnPropertyChanged that raises PropertyChangedEventArgs with the given name. The two collections copy the same code as well. Each hooks and unhooks its items' events in OnInsertComplete and OnRemoveComplete, casting to its own item type, and forwards them to its own events. I want a common abstract base for parts and another for part collections, so this logic lives in one place. OnPropertyChanged becomes protected so subclasses can still call it. The collection's OnItemPropertyChanged also has to be protected, because CursorCollection calls it to raise "Count".

For Scale the work is small. It derives from the part base and drops its own events and helper. The existing OnPropertyChanged calls should resolve to the inherited method. Disconnect stays as it is. CursorCollection keeps its overrides but must call base first, so that cursors are still wired up before the "Count" notification. A test should check three things: that changing a Scale property still raises PropertyChanged with this part as the sender, that collection forwarding works after insert, and that it stops after remove.